The mix command on the E7650 diagnostics view model crashes on a null parameter and lets failures from starting or stopping the mixing oven escape uncaught. It should ignore a null parameter and report those failures through the usual error channel, like the other commands do.

Right now MixExecute calls obj.ToString() directly, so a null command parameter throws a NullReferenceException before bool.TryParse ever runs. Anything thrown by _Instrument.MixingOven.Start(50.0) or Stop() also escapes, because the method has no catch. The doc comment even says so. Meanwhile the other commands, going by the comment, publish their failures through _ErrorPublisher, so mixing is the odd one out and can take down the UI path that invokes it.

I'll use obj?.ToString(). TryParse then gets null and returns false, so a null parameter is simply ignored, the same as any non-boolean text. I'll also wrap the whole body in try/catch(Exception) and pass e.Message to _ErrorPublisher.SetValue. That way, whatever the TryParse argument produces, the outcome is the same as for the sibling commands. The comments need to say this too. Tests should check three things: a null parameter does nothing and does not throw, "true" in any case starts the oven at 50.0, and a Start or Stop that throws publishes its message.